Players who haven't finished the tutorial (first play, or mid-tutorial) start with 666666666 coins and childhood coins. That placeholder hands out an absurd balance and lets the tutorial's purchases teach nothing. The tutorial should instead start from fixed, modest amounts. Those are 500 coins and 10 childhood coins before the first play, and 300 coins and 10 childhood coins during the second play.

Today the save-data loader in CSSaveDataScript reads "Childhood Coin" and "Game Coin" from PlayerPrefs, with 666666666 as the default. When m_TutorialStep is PRESS_PLAY_FIRST or PRESS_PLAY_SECOND, it then overwrites both with 666666666 anyway. The override itself is right, because the tutorial needs a known balance regardless of what's saved. Only the numbers are wrong. I'll keep the two branches and set them to 10 and 500 for the first step, and 10 and 300 for the second. I won't drop the override and fall back to the saved prefs, since mid-tutorial saves could then carry arbitrary balances into the scripted flow. The PlayerPrefs default of 666666666 for players past the tutorial stays as it is. Whether it should change needs a separate look.

In the startup test that boots with "dev-rules" and then reboots with TutorialStep set to PRESS_PLAY_SECOND, I'll pin down both states. After the first boot, m_TotalCoins should be 500 and m_TotalChildhoodCoins 10. After the reboot, m_TotalCoins should be 300. Other tests that assume the huge balance during the tutorial probably need a check too.